Two loops in the VSAutoVer add-in look for .RC files. Each reads a name into a local variable and then upper-cases it in a separate statement on the next line. This is needless noise. I want each name read and upper-cased in one step, with no change in behaviour.

Both loops follow the same pattern. The first walks applicationObject.Documents and takes document.FullName. The second walks the VCFile items and takes file.Name. Each stores the name in a local and then reassigns it to its ToUpper() result on a separate line. The second of those lines also carries trailing whitespace. The only use of the value is the case-insensitive EndsWith(".RC") check and whatever follows, so nothing ever needs the raw name.

I'll fold each pair into a single declaration that calls ToUpper() directly on the property. The result is the same string, so the logic doesn't change. Like today, a null from the `as VCFile` cast would fail on .Name in the same way. I'm leaving the upper-case-and-EndsWith approach as it is rather than switching to a case-insensitive comparison, because that would be a behaviour change and not a tidy-up. Nothing else needs to change. Existing behaviour around finding .RC files should simply hold.